The Reklame data access builds its own insert and update commands for agencies, clients and spots, while the Library module and the user data access each do their own near-identical version. The three have drifted apart: the Reklame one assumes the first column is the identity and does not bracket column names. Saving Reklame data should go through the same shared adapter-building logic the other modules use. Saving should still write everything in one transaction, parents first, with new spots picking up the IDs their new agency and client got.

Right now the private Adapter here treats Table.Columns[0] as the identity. It leaves that column out of the INSERT, appends a SELECT of it WHERE it equals SCOPE_IDENTITY(), and updates with WHERE id = @id bound to the current row version. Every other column is written, typed as Int if the DataColumn is an int, otherwise NVarChar. The save loop calls it per table with only Added and ModifiedCurrent rows, so no delete command was ever needed. The shared base class is getting a protected TableAdapter that does the same job more generally. It finds rows by Table.PrimaryKey using the original version, skips an AutoIncrement column on insert and reads it back, brackets column names, builds a delete command, and takes a list of columns to leave out. So I can drop the local method and call TableAdapter with the same table, DB table name and transaction, with nothing left out.

I prefer this over keeping the Columns[0] convention. The Library module already needed primary keys and a skipped column, and the user access needed composite keys, so the general version covers this case too. The catch is that the base version relies on schema metadata instead of position. Each Reklame table needs its first column declared as the primary key and marked AutoIncrement. If not, the WHERE clause comes out empty, or the identity gets inserted explicitly and is never read back. I still need to check the typed dataset for agencies, clients and spots. I also need to confirm that this access class derives from the shared base, since the call only compiles if it does. The extra delete command does no harm because deleted rows are not selected here.

A test should save a new agency, a new client and a spot referring to both in one call. It should assert that the spot row ends up with the database-assigned parent IDs. It should also check that editing an existing row updates exactly that row, and that a failure rolls the whole transaction back.